Every call site that applies the time-of-day price adjustment to a ticket line passes cost and margin both as inputs and as `ref` outputs. The helper `PrecioPorHorarioMargen` only produces new values through those last two parameters, so `ref` suggests, wrongly, that it reads them too. The call sites should match an output-only contract, and the ticket lines should still get the adjusted cost and margin.

Today, in this file's two line-building paths, I call `ClassA.PrecioPorHorarioMargen(idarticulo, _idsuco, ctd_costoart, ctd_margenart, ref ctd_costoart, ref ctd_margenart)` right after `SetImpuestosPosicion`. The current cost and margin already go in by value, and the same variables are passed by `ref` to take back the results. The `ref` suggests the method reads the existing values through those parameters, which the by-value arguments make redundant. Declaring the last two parameters `out` instead makes the method responsible for assigning them on every path. I'm probably changing the signature that way, and that is why every caller has to switch. With `out`, the compiler rejects mixed usage, so I also update the call sites in the other forms, which use `costo`/`margen`.

I keep the by-value inputs as they are rather than collapsing to `ref`-only. That keeps the split between "current values" and "adjusted values" explicit. The edge case to watch is the path where no hourly price applies: the method must then assign the inputs back to the outputs, so cost and margin stay unchanged. A test should pin that down, along with the case where a schedule matches and both values are replaced before `IngresarDetalleTemp` stores them.